After a remote asset's render data is downloaded and extracted, a stale cached definition for that asset can still be served. Also, a failed asset's variants are not skipped when building the variant-to-asset lookup. Fresh downloads should be picked up, and failed assets should stay out of lookups.

In the download loop, each response's archive is extracted into its asset folder, and failures go into `failed`. Nothing clears `_cache` for that asset, though. So an earlier `(response.Guid, AssetSourceType.Remote)` entry keeps being returned even though new files now sit on disk. I'll call `_cache.TryRemove` on that key right after extraction succeeds, still inside the try. That way a failed extraction leaves whatever was cached before, and removing a key that isn't there does no harm. Dropping the entry is simpler than rebuilding it on the spot, because the next request can reload it lazily.

The second problem is in the lookup loop. It filters with `!failed.Contains(v.Guid)`, which checks a variant guid. But `failed` probably holds asset guids, since extraction works per response. So that check never matches, and variants of failed assets still end up in `_assetLookupCache` and `assetLookup`. It should test `response.Guid` instead. Tests should check both things: the remote cache entry is evicted after a successful download, and variants of a failed asset are missing from the lookup.